Sending push notifications through the K3Cloud push server loses messages. When several messages go out in one send, only the first reaches the server and the rest are silently dropped. A title or other field containing quotes, backslashes or newlines produces broken JSON. Registering an enterprise with a push URL that has no trailing slash builds wrong endpoint addresses. Every message in a batch should be delivered, field values should survive intact, and the push URL should work with or without the trailing slash. These are everyday cases, so they break real pushes.

Today the send path builds one JSON body from the whole message array and posts it once. That JSON is built by hand with string.Format and reads only messages[0], so a second or third message never leaves the process. The values are dropped in between quotes as they are. A title like Say "hi" followed by a backslash and a newline ends the string early and makes the body invalid. Separately, the path that loads the registration object takes FPushUrl exactly as stored and appends "K3Cloud/" to it. The comment there says it does not add the trailing slash the constructor does.

The smallest fix keeps GetMsgJson as a single-message serialiser and has the send loop over the messages, passing each one alone. The server endpoint seems to expect one message object per post, so I don't want to turn the body into an array. For escaping I'll wrap each value, receiver included, in HttpUtility.JavaScriptStringEncode, which needs System.Web. That is less churn than moving to a JSON library in this file. For the URL, I'll use the same check the constructor uses and append "/" when the last character isn't one. Null values passed to the encoder should come out as an empty string, which matches today's empty output for a null Description. The empty-array branch still returns "", but the loop no longer posts for an empty array.

In the tests, the Register helper gets an optional url argument so that one test can register with the URL trimmed of its trailing slash and still expect the client row "Acme|secret|1". The delivery test changes from expecting a single message to expecting two. The first is still checked by substring on title and receiver. The second is parsed with JObject so the awkward title round-trips exactly and the receiver is "carol@" plus the eid. The payload test moves from Assert.Single to First, because two posts now happen.

I should still check whether other callers relied on the single post, and whether the registration code path reaches the server with the corrected URL in every flow. The push-server stub probably records each body in order, which the First/Last assertions depend on.